The XML deserializer in this helper breaks on ordinary, valid input. A file that begins with an XML declaration fails to load because the declaration is treated as the root. Comments or text inside an array element each take an array slot. Comments inside an object element get matched against member names. An element whose name matches no member fails with an unhelpful index error instead of the intended argument error. Parsing enums whose underlying type is not int breaks as well. Deserialization should use only the real elements and report unknown members clearly.

Right now the file loader passes `doc.FirstChild` into `Deserialize`. When a file starts with `<?xml ...?>`, that node is the declaration, not the root. The array branch sizes the array from `node.ChildNodes.Count` and fills it from every child node, so comments and text become extra slots. The object branch also walks every child node. Its lookup, `type.GetMember(child.Name)[0]`, throws IndexOutOfRangeException for any name with no matching member. That includes non-element nodes, whose names such as `#comment` never match. So the ArgumentException further down, which is meant for that case, is never reached. In the enum parser, `Enum.IsDefined(type, i)` passes a boxed int. As I understand it, that fails when the enum's underlying type is something else, such as byte.

For the root I'll use `doc.DocumentElement`, which passes over any declaration or leading comments. For arrays and objects I'll iterate `node.SelectNodes("*")`. The array size has to be known before filling, and the element count gives it directly, so I prefer this to counting non-element nodes and subtracting. For unknown names I'll check the `GetMember` result length. When nothing matches, the member is null and the member type is set to `MemberTypes.Custom`, which the field and property checks don't handle, so control falls through to the existing ArgumentException. I only need to confirm that the code below never dereferences `member` on that path. For enums, `Enum.ToObject(type, i)` converts the loop value to the enum's own type before `IsDefined` sees it.

The same deserializer logic lives in a sibling helper and needs identical fixes. Tests should cover loading a file that starts with a declaration, arrays containing comments and whitespace getting the right length, an unknown element name raising ArgumentException, and a byte-backed enum parsing by name.